While the player is within 20 units of a zombie during an active game, the zombie starts a new random groan every frame, so the sounds pile up into noise. Each zombie should groan once when the player comes in range, and again only after the player leaves and returns.

Today `Update` measures the distance from `CameraMove.SharedInstance.Target` to this object. Whenever that distance is under 20, the game has started and it is not over, it calls `getSound()`. That holds true for many frames in a row, so a fresh random groan is requested every frame. The fix is to react to the edge, not the level. I'll keep a per-instance `isGroaning` flag. `getSound()` fires only when the flag is false, and then the flag is set. Any frame where the condition fails clears it. I prefer this to a cooldown timer or to checking whether an audio source is still playing, because what I want is one sound per approach. A timer would still repeat while the player stays close.

Some edge cases matter. The game-over and not-started checks sit in the same condition, so either of them also resets the flag, and a new game can groan again. If the player hovers right at the 20-unit boundary, the groan can retrigger on each crossing, which seems acceptable. A test should check that `getSound()` runs once across many in-range frames and runs again after the player leaves and re-enters range.